On the housing replacement sheet, a signed-in user can read rows for sites they are not assigned to just by entering another site ID in the search. They can also post replacement and temperature/humidity rows for those sites, and the rows get saved. The sheet should show and save only data for the user's own sites, matching what the materials and nursery sheets are also being brought into line with.

Right now the select action passes the search site, housing and date straight to GET_HSG_RPL and returns every row the procedure gives back. The save action loops over every posted TXN_HSG_RPLCMT item and every HSG_TEMP_HMD item and inserts or updates them with no regard to who the user is. The session already carries the user's permitted sites in SessionTimeoutAttribute.SITE_ID_ACCESS. The cleanest fix is to filter on SITE_ID against that list in both places: after the procedure call, and on each posted collection before the loops. Items outside the list are then silently skipped instead of failing the whole request.

I could instead clamp the search parameter before calling the procedure. But an empty or "all" site value would still return everything, so filtering the results is more robust. It is also the same filter I'm applying in the MAT and NRS controllers, and it keeps the three consistent. The HSG_TEMP_HMD loop already coalesces null to an empty list, so I wrap the coalesced expression before filtering. A test should sign in a user limited to S01 and post an S02 replacement row. It should confirm that this row is not saved, that a user with access to S02 still sees S02 rows, and that the S01-only user gets empty data from the RPL, MAT and NRS selects.